There is no coverage that products copied to a webshop through a bulk category copy actually appear in that shop's product preview, or that they disappear once their categories are bulk-removed. We want a regression check for this copy/remove round trip, so a break in either direction is caught.

The test class already drives the back end through Api.Post and Api.Get against api/en endpoints, uses NewId() for fresh identifiers, and asserts on JSON or text. It covers campaigns and rewards, but nothing checks that CategoriesProductsBulkCopy with IncludeProducts set really makes a supplier's products visible to a customer, or that CategoriesProductsBulkRemove takes them away again. I'll add one test that copies category 2300 to a new shop and reads TotalItemsCount from productspreview, filtered by supplierID 2300 and the new customerID.

A fresh shop from NewId() means no earlier data can inflate the count. I'll wrap the preview query in a small Func so the same request runs before and after removal. The test should pin the count at 2 after the copy and at 0 after the removal. The 2 is probably the number of products seeded for supplier 2300, so it is worth a look at the fixture data. No production code changes are planned.